The plate setup module no longer builds. The well edit view model still refers to audit property names, well label display values and a reference dye setter signature that no longer match what the rest of the project now defines. The well label options (type, name) also need to publish the same values that the plate grid listens for, so that switching labels actually changes what each well shows. I want this file brought in line with the current shared definitions. It should compile, audit entries should record the right property, and well label switching should work on the grid.

This view model writes audit trail entries when the sample name, the displayed well names or the reference dye changes. It calls these AuditPropertyType.WellSampleName, WellDisplayName and WellReferenceDye. When the user picks the type or name label, it publishes ChangeWellNameEvent with WellNameDisplayLabel.Type or WellNameDisplayLabel.Name. The reference dye setter calls SetReferenceDye(value) and rebuilds the list through UpdateReferenceDyes when that call fails. The surrounding project now uses different names: SampleName, WellName and ReferenceDye for the audit properties, and WellType and WellName for the label values. SetReferenceDye probably takes the previous dye as well, so these references no longer resolve.

The other half of the label problem is on the subscriber side. The plate view model that handles ChangeWellNameEvent is moving to WellType and WellName too, and its fallback branch sets SampleName. The well model's load path is moving to SampleName next to the WellName it already uses, and the Excel import path is moving to WellName. If I match those members exactly, the grid's WellType branch (showing abbreviations) and its WellName branch (showing WellNamesToDisplay) get values this file really publishes. I am keeping this to renaming the references to the current members. I am not adding a mapping layer or keeping the old names as aliases, because the rest of the module is moving the same way and aliases would leave two names for one meaning.

For SetReferenceDye I pass m_previousReferenceDye, which the view model probably already keeps. I keep the rule that a false return triggers UpdateReferenceDyes. The audit entry for the dye change still uses m_referenceDye.ToString() against value.ToString(), so the recorded text does not change. What the setter does with the previous dye still needs checking against its body.

Tests should check three things. First, choosing the type label publishes WellType and the grid then shows well type abbreviations, or null for wells with no type. Second, choosing the name label publishes WellName and the grid shows WellNamesToDisplay. Third, each of the three edits writes an audit entry with the renamed property type, and a rejected reference dye causes the list to be rebuilt.